The menu buttons across the pages still open the old CashInHand and OrderHistory windows. They should open the cash ledger and the stock-transfer-inwards list instead, keeping the same order, proforma and history codes, so that every page's navigation lands on the same current screens.

In this page, the cash handler builds a CashInHand window, shows it and closes the current page. The order, proforma-history and order-history handlers build an OrderHistory window with the string codes "10", "31" and "8". Those screens are being replaced by CashLedger and StockTransferInwards. Every page carries its own copy of these handlers, so each copy has to be changed in the same way. If any copy is missed, that page's buttons will still lead to the old windows.

CashLedger is built from a from-date and a to-date. I plan to give it a parameterless constructor that defaults to the first of the current month through today. That keeps each call site as simple as the old `new CashInHand()` and avoids repeating the date formatting on every page. StockTransferInwards accepts the same string codes, so those calls only change the type name. A test should check that each button opens the right window type with the right code, and that the default ledger range starts on the first of the month.